On the desktop build, which runs under Mono, the action buttons at the bottom of the shared user-control screens come out broken. The buttons show no caption, and after a resize the control does not reach down far enough, so the button row is cut off or hidden. The shared control also checks the hardware platform and the recorder return code by names that no longer match the rest of the UI code. The CE full-screen docking check in particular needs to test for PocketPC. Screens need readable, visible buttons on the desktop and unchanged behaviour on PocketPC.

The shared user control has three places that branch on the hardware platform. When it becomes visible it docks full screen if the platform is HardwareWindowsCe. When an action is enabled it walks the form's menu instead of the buttons if the platform is HardwarePocketPc. When it re-arranges for the input panel it places the button panel if the platform is not HardwarePocketPc. The return-code check compares against EobrReturnCode.Success. The new BaseForm already tests HardwarePlatformId.PocketPC when it chooses between building a menu and building buttons. So I will make all three checks in this control use PocketPC as well, and use S_SUCCESS for the return code. Then menu-versus-buttons is decided the same way here as in BaseForm. I still need to check the enum definitions and any other callers that use the old names.

The docking check is more than a rename. Until now it keyed on a separate CE value. Folding it into PocketPC means full-screen docking now follows the same test as the menu. That seems to be the intent ("CE Devices"), but it is worth confirming that no other CE target relied on the old value.

The caption problem is a Mono quirk: Mono draws no text on a button only 20 pixels high. I will raise the fixed height to 22, which still fits inside the 25 pixel panel, and keep the width coming from the action item. I prefer this to dropping the font or making the height configurable per item, because it is the smallest change and keeps the layout the same everywhere.

The missing buttons come from ReArrangeForInputPanel. Off PocketPC it computes height as the top of pnlButtonActions, moves the panel there, and then uses that height for the control itself. The control therefore ends exactly where the panel begins, and the panel falls outside it. After placing the panel I will add pnlButtonActions.Height to height, so the control's bottom edge matches the panel's. The PocketPC branch stays untouched. A test should pin three things on the non-PocketPC path. After a resize, the control's bottom equals the panel's bottom. The panel is still placed 5 pixels below the lowest control when it is not anchored to its actions. Every button is 22 pixels high. On PocketPC, enabling an action should still toggle the menu items.